The machine translators, and the translators next to them for filter configs, filter details, digital outputs, digital output channels, machine details and measurement data details, are cluttered with explicit casts to object. Every nested call into the translation service casts its argument, and every "Cannot translate {0}" message casts the typeof operand. Nothing needs these casts, and they make the translators harder to read and review. I want them gone across these translators so the code reads cleanly. Translation results, null handling and the exception messages must stay exactly as they are.

Today the machine translator converts NhMachine to MachineType and back. It passes the details object to service.Translate with an explicit cast to object, guarded by a null check so null details stay null. Each catch block wraps the failure in CommunicationTranslatorException with string.Format("Cannot translate {0}", (object)typeof(...)). The same pattern repeats in the other translators. None of these casts changes behaviour. A Type is already a reference type, so it converts to object implicitly, and string.Format with a single argument binds to the object overload either way. So I am dropping the casts rather than adding helpers or changing how messages are built. A shared message helper would go further than this cleanup needs.

The one place to be careful is service.Translate. It probably takes its source as object, and then the cast is pure noise. But if the service also has a generic or typed overload, removing the cast could make the compiler choose a different overload and route the call to another translator. I still need to check the Translate signatures before deciding. If there is only the object-taking form, the cleanup is safe to apply everywhere. The null guards in the machine translator stay as they are. The filter-config path and the other nested calls pass their values straight through without a guard, so any null there still reaches the service as it does now.

This is a mechanical change across many translator files. It should probably be applied the same way wherever the pattern appears, so the codebase stays consistent. Tests should pin down that a round trip through the machine translator keeps the details, including null details staying null. A failing nested translation should still throw CommunicationTranslatorException whose message names the source type and which keeps the original exception as the inner exception.